When the server answers a challenger-equipment split request, the client does nothing with the reply, so the result never reaches the UI or local state. The challenger equipment module should react to the split response the way it already does for refine, replace and slot unlock.

ChallengerEquipModule registers proto listeners with HallConnector for its server commands: refine, refine-replace, unlock-slot and the others above them. The split response, S_CHALLENGEREQUIP_SPILIT, has no listener, so its message is dropped. The fix is one more AddProtoListener call in the same registration block, pointing at a handler named OnChallengerEquipSpilit to match the others. I keep the misspelling "SPILIT" because the command constant already uses it. GoldEquipModule gets the matching listener for S_GOLDEQUIP_SPILIT. That one casts the command to int and this file doesn't, and I leave each file in its own style.

The handler itself has to exist in this class and parse the message. I still need to check that HallConnector maps S_CHALLENGEREQUIP_SPILIT to a parser in its _callback table. Without that entry the listener may never fire or may receive an unparsed message. A test should send a split response and confirm the handler runs exactly once and that the equipment data updates.